The ET200 SP two-slot bus adapter rule still refers to the old constant names for network types and article property keys. Those names are being retired across the rules in favour of the current shared model constants. The rule should read its Profinet interface and TwoSlotBusAdapter property through the current names, so it keeps compiling and behaves the same.

Today the rule uses two retired names. It filters the accessory's network interfaces with ProductNetworkTypes.Profinet and takes the one with the highest PositionInArticle. IsRelevant asks ProductService for the article property PropertyNames.TwoSlotBusAdapter and checks it with IsTruthy. Other rules are moving off the old Model.Constants namespaces and editions filter modes at the same time. Once those old constants go away, this file has to point at NetworkTypes.Profinet and ArticleProperties.Keys.TwoSlotBusAdapter.

This is a rename only. The filter, the ordering, the null-conditional on accessory and the truthiness check all stay the same. I still need to confirm that the new constants resolve to the same underlying values as the old ones. I also need to look at this file's using directives, since the old namespaces may no longer be needed. A test should check that a module whose TwoSlotBusAdapter property is truthy is still treated as relevant, and that the last Profinet interface by position is still the one selected.